When the game boot sequence is run again within one process, the previous run's race screen still receives the finger swipes, because the gesture events are static and keep the dead screen's handlers. Each boot should start with only the new run's handlers listening, so input reaches the live screen.

GameBoot already resets state for a fresh run. It creates a new event hub, and it nulls every non-public static field on IABAndroidManager so the last run's managers stop swallowing purchases. FingerGestures has the same problem. Its events are static, so a race screen from the previous run stays subscribed and keeps taking swipes after Application.LoadLevel("Loading"). I want to clear those subscriptions the same way, by reflecting over the non-public static fields. Unlike the billing class, FingerGestures probably holds other static state as well, such as settings or a singleton instance, and wiping that could break gesture detection. So I only null fields whose type is assignable to Delegate, which are the event backing fields.

A few edge cases need a look. A handler that the new run registers before this point would be lost, so the reset has to stay ahead of the level load, and it does. Public static delegate fields are not touched. A test should boot twice, swipe, and check that only the second run's handler fires, and that gestures are still recognised afterwards.